Creeps in camps need to be held to a few behaviours that are not covered today. A treant hurt in the middle of its attack should go on to attack again, not get stuck. A hellbear hurt during its charge should put its sword away, go back to looking for the player, and wind up its next charge from the start rather than skipping straight to an attack. Creeps whose seek range does not reach the hero should not chase it. Regressions in any of these break fights without anyone noticing.

The enemy tests so far drive a camp fight and check outcomes such as a troll's hp reaching zero after a fixed GameHost.Wait. Nothing checks what a creep does when damage interrupts one of its own animations, or whether a seek range is respected. Those are the places where a creep can be left in a stale state: still marked as attacking, a sword child left active, or a charge resumed halfway through.

The hard part is catching the moment of interruption. A fixed wait cannot find it. Instead I keep a dictionary of each creep's last Spine animation name and step the fight with PlayLevel.Fight. On every tick I compare the previous name with the current one, and stop when a creep goes from one of the given swing animations straight to "hurt". Creeps that are not in the dictionary yet are skipped, then recorded. The swing animations are passed as one space-separated string and matched with Contains, so "skill_pre skill_on" covers both charge phases. The catch is that it is a substring match, so a short name could match by accident; I need to keep the names distinctive. The hero gets huge HP and 1 damage, so the fight lasts long enough and the creeps survive the hits that interrupt them.

For the treant, all I need to know is that "atk" comes back within the timeout. For the hellbear I check three things. It returns to ENEMY_STATE.FindPlayer. Its "Sword" child is inactive. And of the next "skill_pre" or "atk", the first to play is "skill_pre", which shows it winds up again rather than resuming mid-charge.

For the seek zone I patch the Goblin's enemy data so its seekRange is 1, enter the camp, and assert that for 5 seconds no creep is in FindPlayer while more than 2 units from the hero. I use 2 rather than 1 as a margin, since creeps may seek each other or the camp bounds. If any of these fail, the enemy controller probably needs a look at how it resets state on hurt and how it gates seeking.